The selector overloads of PrecAverage and PrecSum on IQueryable<decimal> each repeat the logic for resolving IPrecisionCalcService and building the rounding expression, alongside the parameterless overloads. If the rounding rules change in one place, the overloads can drift apart. They should keep one definition of that behaviour so they always agree.

Right now the selector overloads of PrecAverage and PrecSum resolve IPrecisionCalcService through GetDependencyResolver. They start from a fallback expression that rounds with Math.Round to service.Precision, or 20 when that is null. If the service is a concrete PrecisionCalcService, they switch to its GetExpression(). Then they project with the selector, apply the rounding expression, and call Average or Sum. The parameterless PrecAverage and PrecSum already exist on IQueryable<decimal>. My understanding is that their job is exactly to round each element and aggregate. I still need to confirm their bodies use the same resolution and fallback, so delegating changes nothing.

The simplest fix is to project with the selector first and then call the parameterless overload on the result. The resolver and rounding logic then live only there. I could have pulled the shared expression building into a private helper. Delegation is smaller, though, and it reads as exactly what the overload means. One thing to check: the resolver is taken from the query after Select, not before. I need to confirm GetDependencyResolver still finds it on the projected query. A test should show that the selector and parameterless forms give equal results, both with and without a configured precision.